The timeline and conversion code in the main form piles explicit casts onto arithmetic that is already done in floating point: (float) on integers that a float operand already promotes, (double) on values that are already double, (decimal) where the value converts implicitly. The noise makes the frame, time and percentage formulas hard to read and review. Please strip the casts that do nothing, keeping only those that decide which arithmetic is used. Every value must stay exactly as it is now: frame indices, timestamps, seek positions, estimates and progress percentages.

The form converts between three scales in many places: the slider's range of maxRange (millionths of the clip), frame counts from Project.video.frame_count, and seconds from frameRate or currentMedia.duration. Each formula casts every operand to float, for example (float)selectionRangeSlider1.Value * (float)Project.video.frame_count / (float)maxRange. Only the first cast matters. Once one operand is float, C# promotes the remaining integer operands to float, so the later casts change nothing and just make the formulas longer.

My rule is to keep the leftmost cast that moves the expression out of integer arithmetic and drop the casts after it. That covers the vidFrame calculations in the scrub and playback-timer handlers and at the top of the file, the TimeSpan.FromSeconds calls that format the start and end marker labels (the (double) on frameRate stays there), the seconds calculation in the slider's mouse-up and scrub paths, and maxFrame and minFrame in the estimate and conversion code. In the marker-drag code, fraction is already float because distance is float divided by trackWidth. That means position needs no casts at all, snappedX needs only its (int) truncation, and distance needs only its first one. In playbackTimer_Tick, currentPosition and duration are probably already double, as the player control exposes them, so those (double) casts go too.

Two spots need more than a mechanical edit. sampleRateField.Value is a decimal. Dropping (decimal)sampleRate only compiles if sampleRate is an integer type. It is clamped against frameRate and 1, and Project.video.sampleRate is used as an integer divisor, so it is probably an int, but I have to confirm its declaration. A float has no implicit conversion to decimal, and I would keep the cast in that case. The progress calculation, complete / total * 100, is riskier. If complete and total are both integers, removing (float) turns it into integer division, and the bar would show 0 until the run finishes. So I need to check how those parameters are declared. The cast is redundant only if at least one of them is already floating point, and I keep it otherwise.

I am not changing any formula's structure, because structure decides precision and order. The (int) truncations stay where they are, including the one in the estimate, where maxFrame and minFrame are each truncated before subtracting and then divided by sampleRate. I also don't switch float to double for "better" precision, since that could shift values at truncation boundaries. The aim is identical results with less text.

Edge cases follow from the same rule. Where the first operand is cast to float, the result is float just as it was, and float-by-int division matches float-by-float division bit for bit, so rounding does not change. vidFrame / frameRate remains a float division because vidFrame is float. snappedX still adds startPoint.X after scaling and then truncates. Nothing else in the project should need to change, because only expression spellings move, not types or signatures.

Tests should pin the worked examples from the comments. A slider value of 500,000 against 3000 frames gives frame 1500. SelectedMin 500,000 on a 3000-frame, 30 fps video formats as 00:00:50:000. SelectedMin 250,000 and SelectedMax 750,000 give frames 750 to 2250, and with sample rate 3 an estimate of 500. Progress of 50 out of 50 reads 100, and a partial case such as 25 of 50 must read 50, not 0. That partial case guards the integer-division risk.